The email service code names its local variables generically (str, newInstance), which hides what they hold. In the method that inserts an email record and looks up the sender's stored password, and in SendMail and SendMail_Special, you have to trace each assignment to learn that one string is a decrypted password, another is the error message returned to callers, and "newInstance" is a mail sender or a string helper. Please give these locals descriptive names so the methods read plainly. Behaviour, return values and the public signatures must not change. The same cleanup is going on across the AppCode services.

Right now the insert method writes the email record with OqlInsert. It then queries the row matching objEmail.From on EmailNick. If that row has a non-empty value in the password column, it decrypts it with StrFun.DESDecrypt into a local called str, and assigns str to objEmail.Password. The StrFun instance is called newInstance. In SendMail and SendMail_Special, str starts empty and is only set from exception.Message when Send throws, and that string is the return value. The MailSender built from server, port, account and decrypted password is also called newInstance. So the same two generic names mean different things in neighbouring methods.

The problem is only readability. Nothing is wrong at runtime, but a reader has to work out that an empty return from SendMail means success and a non-empty one is the error text. That is easier to see if the variable is called error. Likewise password says what the insert method hands to objEmail.Password, and mailSender and strFun say what the helpers are. This matches the renaming happening in the other AppCode files (column, field, fieldNames, fieldValues, directoryName and so on), so the style stays consistent.

I am keeping this to pure local renames. I am not restructuring. SendMail and SendMail_Special look nearly identical, and it is tempting to merge them or pull out the shared mail-building code. But that changes structure and needs its own review of how the two bodies differ in the parts I am not touching. It also mixes a behaviour-sensitive refactor into what should be a mechanical change. I am not switching to var or changing the "" initial values for the same reason. SendMail_Special and SendMail already have a local named password for the decrypted credential. So I use error for their result and mailSender for the sender, which avoids any clash. In the insert method there is no existing password local, so password is free there.

Edge cases are about keeping each reference right. Every use of the old name inside a method has to be updated: the declaration, the assignment in the catch block, and the return. A missed one would either fail to compile or silently point at another variable. Here the scopes are simple and there is no shadowing. Each method's locals are separate, so renaming error in one method does not touch the other. The catch variable stays exception. The ResourceStrings lookups, the "IV_PLACEHOLDER" argument and the EmailNick query text stay exactly as they are.

Nothing outside these methods refers to their locals, so callers need no changes. The return type and the meaning of the return value (empty on success, otherwise the exception message) stay the same. The companion files get the same kind of treatment on their own. I still need to check them for consistent naming, but they do not depend on this file's names.

For tests, these renames should leave everything observable unchanged. A useful check for SendMail and SendMail_Special is that a send that throws returns exactly the exception message, and a successful send returns an empty string. For the insert method, a test should confirm that objEmail.Password ends up holding the decrypted value when the stored column is non-empty, stays empty when no row or no value is found, and that the method still returns true. A clean build is the main guard against a missed reference.